The reports test suite leaves several reports unchecked and has one test that depends on screen state. The product-wise sales report (node 437) is read through its screen after the transaction report screen has already run a View in the same session. At that point its transaction combo comes up empty, so the test does not reliably check the report's data. The month-wise sales, the C-form register, the mail schedule report and the daily summary checks have no tests at all. The payment report also sends a constant 'S' rather than asking for payments. Each of these should be pinned against the shop fixture so that regressions show up.

Right now the line-and-bill test opens two screens, TransactionReports ("6711") and PurchaseReport ("437"), calls View on each, and closes both. The 437 screen is opened second and viewed after the other screen's View has run in the session, and its transaction combo is empty before any fetch happens. The products table it returns is therefore not the daily "SINV" product-wise sales the assertion expects. The test is really checking screen state, not the report.

I could reorder the two Views, or chase down why the combo comes up empty. Reordering only hides the problem and would break again as soon as another test touches the session first. The combo problem probably sits in how that screen fills its lists when it opens, and it needs its own look. What the test actually wants to check is the numbers the report produces. So I will call wsReports.wsSalesReports directly, with the arguments the daily View sends: today to today, "SINV", 'D' for daily, grouping on "EntryDate," and ordering on "EntryDate". The expectation stays at today with quantity 9 and amount 405, and the customers part still goes through the 6711 screen.

The payment report has a related mismatch. Its TranType field is 'P', and the field's comment says it is only compared in OnDoubleClick. Meanwhile the wsViewData call passes a literal 'S', which probably asks for the sales-side collections rather than payments. Passing TranType makes the report fetch what it says it shows, and double-click still opens the Payment form. Both comments need to say this.

The month-wise sales test calls wsMSRWsMonthWsProductSale for today with "SINV" and 'L' for locality, which is how that screen's View asks for it. The month columns are named after the abbreviated month, so I build that name with the invariant culture. Otherwise the test would depend on the machine's culture. The shop has no locality, so the ReferBy(Locality) value is empty. I expect a current-year row of 9 and 405 and a last-year row of zeros. I also expect the ZTotalQty, ZTotalValue and ZTotal MSR rows for both years, and a TotalUnit of 9 on the first row.

The form register and schedule reports need fixture rows the shop does not have yet. I will insert a C-form for Shyam Stores whose detail points at invoice 2 for 135, then an 'E' mail schedule with one unsent mail detail. The detail rows refer to id 1, so I am counting on a fresh database starting its identities there. wsFormRegisterReport with 'C' should give one sales row, "S C-101 Shyam Stores 2 135". wsScheduleRpt with the pending flag set should list the mail as Pending, and with the sent flag set it should return no rows. That covers both sides of the status filter.

wsSalePurReport with 'I' returns the daily summary checks as a set of tables. I will assert that there are 16 tables so that any change in their number fails loudly, not silently. Then I will check four of them against the known purchases and payments. Table 9 should hold Sita Suppliers' 800 purchase. Table 11 should show credit 800, paid 0, due 800. Table 12 should show collection 0 against payment 300. Table 13 should show Sita Suppliers' 300 cash payment. The line-and-bill test also asserts that no dialog was raised.